Shutting down or restarting the Lua environment in XLuaManager is unreliable. Disposing the LuaEnv can fail while C# still holds Lua callbacks and tables. A second initialisation may fail to find the global script because its path field gets rewritten. Addressable text assets loaded for Lua and JSON are not always released, and a missing script crashes with a null reference instead of simply returning nothing. Teardown and reloading should be clean and repeatable.

Teardown currently calls luaEnv.Dispose() while onUpdate, onApplicationFocus, onApplicationPause and onApplicationExit still hold delegates bound to Lua functions, and while metatable and scriptEnv are still live LuaTable references. xLua refuses, or misbehaves, when an environment is disposed with those C# references outstanding. So I clear the four delegates first, dispose metatable when it is non-null (it stays null if the DoString result was rejected), then dispose scriptEnv, and only then the environment. scriptEnv gets no null check, so I still need to confirm it is always created whenever luaEnv exists. A second problem: the loader takes its path by ref and rewrites it with luaScriptsFolder and the ".lua.txt" suffix. Passing gameGlobalScript directly rewrites the field, so a later reinitialisation builds a doubled path. Passing a local copy keeps the field intact.

In the loaders, CustomLoader dereferences ret.bytes, which throws if the asset is missing. I read the bytes into a local, returning null when ret is null, then release the handle. LoadJson never released its handle, so it now copies the text before calling Release. It still dereferences ret without a null check. The same missing-release pattern in HotFixBehaviour's size and text handles gets fixed alongside. A test should dispose and reinitialise the manager twice without exceptions, check that gameGlobalScript is unchanged, and check that a missing module yields null rather than an exception.